Choosing a folder in the folder picker can make the app misbehave or throw. The continuation that handles the picker result calls into the view model off the UI thread. The selected folder should be applied to the view model on the UI thread so that bound UI updates are valid.

The view opens the storage provider's folder picker and attaches a continuation to the returned task. When the task completed successfully and the result holds at least one folder, the continuation passes the first folder's local path to _vm?.SelectDirectory. Faulted, canceled and empty results are ignored. The continuation is probably scheduled on the thread pool, so SelectDirectory runs off the UI thread. Any property changes it raises then reach Avalonia bindings from the wrong thread, which can throw or leave the UI stale.

I'll marshal only the call with Dispatcher.UIThread.Post and keep the filtering where it is, adding the Avalonia.Threading using. Switching to async/await would also return to the UI context, but that is a larger restructuring of the handler. Post is fire-and-forget. That is fine because nothing awaits the selection. Both _vm and the result are read when the posted action runs. A test should check that SelectDirectory executes on the UI thread after a successful pick, and that it is never called for canceled or empty picks.